Among the online tests, the check that an acknowledged mark is not downloaded again sits in its own test. That test repeats the registration, portal edit and first download that the neighbouring mark round-trip test already does. I want the check folded into that existing flow so the suite does less duplicate setup against the portal test database. It must still prove that a local edit survives a second download and that the portal's download flags end up cleared.

The standalone AcknowledgedMarksAreNotDownloadedAgain test calls Register and Engine, then pushes one student_mark for exam 21 with mark 15.5 through EditOnPortal and runs DownloadMarks. Only after that does it do its real work. It sets results.seq3 to 9 locally, downloads again, and asserts that seq3 is still 9 and that SUM(_dl) on student_mark is 0. The round-trip test just above already reaches the same state: it makes the same portal edit, downloads, and asserts seq3 is 15.5. So the separate fact only adds another registration and portal round trip. I'll move its last four steps into the round-trip test, right after the 15.5 assertion, with a short comment saying what they check, and then delete the separate test.

Placement matters. The check has to run before the seq4/upd22 upload and the later exam 23 steps. That way the flags and the local seq3 value reflect only the two downloads, which keeps the original meaning of the check. Overwriting seq3 with 9 changes the state the rest of the test sees. The later assertions I know of look at the portal's mk for exams 22 and 23, not at seq3, but I'll read the rest of the method to confirm nothing relies on seq3 being 15.5 or on any _dl value set earlier. After the merge, the test must still show that a second DownloadMarks leaves a locally changed seq3 alone and that no student_mark row keeps a non-zero _dl.